Signing a 602 form from a specific element inside an XML document does not work as expected. The whole document gets wrapped into the signature envelope, not just the chosen element. Signing should cover only the selected node, so that a sub-element can be signed on its own.

The signing method receives both a document and a node. It passes document straight to Create602FormEnvelope, so the node argument is ignored when the envelope is built. Inside the envelope builder, the object element's InnerXml is set from document.InnerXml. That string carries everything at document level, which probably includes an XML declaration and anything else outside the root element. So the signed content is always the entire document, never the chosen element.

The plan is this. When node is an XmlElement and is not the document's own DocumentElement, I import it deeply into a fresh XmlDocument and pass that document as the source. Otherwise the original document is passed as before. I keep Create602FormEnvelope's signature and have it embed only document.DocumentElement.OuterXml. That works for both the imported element and the full document, and it drops document-level nodes. A test should check that signing a nested element puts exactly that element inside the object, and that signing the root still embeds just the root element.